In this item cell, the label that shows Item.ModuleName is named _abrandLabel. The name suggests a brand label, so it misleads anyone reading or changing the layout code. The local should be named after the value it shows, with no change in behaviour.

The cell builds several labels and adds them to itemStack in order. One CustomFontLabel gets its Text from Item.ModuleName and ButtonBackground as its text colour, but it is called _abrandLabel. The name is probably left over from an earlier use. It no longer matches the bound data, so the next reader has to check what the label really shows. It sits next to _title and _subtitle, and I'll name it _moduleNameLabel to match that pattern and the property it displays. A neutral name like _headerLabel would describe where it sits, not what it holds, so it tells a reader less.

The variable is local to this method, so only two places use it: the declaration and the itemStack.Children.Add call, which must keep its place ahead of _title and _subtitle. Nothing else can refer to it. The same kind of renaming is happening in other files, and they don't affect this one. A test isn't useful beyond checking that the build passes and the cell still shows the module name first.